The doc comment on getItemStores says it returns the item's quantity on sales orders. It no longer does, since that figure is looked up separately by getQtyOnSalesOrder. The comment should say what the method actually returns, and the quantity lookup should have its own comment.

getItemStores runs a parameterised query on prodCode and returns a DataTable. Its summary still says it returns the item's rows, one per store, together with the quantity on sales orders for that store. That quantity now comes from getQtyOnSalesOrder, which sums Qty from HistoryLines where DocumentType = 2 and the item code and MultiStore match. getQtyOnSalesOrder has no comment at all. So a reader who trusts the comment would look for a quantity column that isn't there. I'll reword the getItemStores summary to say it returns the item with its per-store rows, and an empty result when the item is blocked or unknown. I should still check that against the query text before relying on it.

I'm fixing only the comments, not changing the query to bring the sum back in. Keeping the quantity lookup per store in its own method is the current design. getQtyOnSalesOrder gets a one-line summary: the quantity of the item on the store's sales orders. Since behaviour doesn't change, no test is needed. Callers should stay as they are, though I'd skim them for anything that still expects a quantity column in the table.